When a case has molecular characterization turned on, an assay characterized under it should produce MC results (mass composition and MC component info) from its own data, not from some fallback. Those results must also survive saving the case and reopening it. Today it is unclear whether the assay's MC data is computed from the assay itself and whether it is persisted. After a reopen the MC flag, the mass fractions and the per-segment probabilities should match what was there before saving, so that users do not have to re-characterize or end up with different numbers.

The requirement is that an assay created under a case with bMolecularCharacterization set reports MolecularCharacterization as true. Characterize() should then build MC results from that assay's own data. Three views of those results should agree: GetMBMassComposition(uuid, "Mass"), GetMCCompInfo("Mass", -300, 1400, "C") and PlotMCSegmentProbability(0). The mass fractions should sum to one. I still need to check how the MC object on the assay (MolChar, an AfamAssayMolecularCharacterization) gets its MassFrac, and whether the case-level mass composition reads from it or recomputes elsewhere.

The save and load path is the likelier gap. If MolChar and the assay's MC flag are not written to the random file, a reopened case would show the flag off or empty fractions, or would silently recharacterize from some default. I would rather persist the characterized mass fractions and the flag with the assay than recompute on load. Recomputing could drift if inputs or defaults change, and the point is that the stored result comes back as it was. Old files without this data still need to load, probably with MC treated as not characterized. That part needs a look in the serializer.

The test should create a plain assay under an MC-enabled case and characterize it. It should check that the mass fractions sum to one and that the three accessors agree. Then it should save with SaveCaseAs to a temp file, close the case, and reopen through AfamRandomFile and AfamCase.Load. After that it should assert that the flag, MolChar.MassFrac and GetMCCompInfo's MassFrac all match the values from before saving. The temp file must be deleted in a finally block.